Several store and restore failure tests in the settings and ads suite end with a bare wait and assert nothing after it, so they only prove that nothing crashes. They should confirm how the game recovers once the failure message fades. After a failed purchase, the player can pause again. After a network error, no loading overlay lingers. After a failed restore, the CW window is closed. The fake store's purchase hook should also read plainly.

Right now the purchase-failed test asserts the "Purchase failed. Please try again later." text and that no loading sign shows, then runs "wait 3" and stops. The restore-failed test waits 13 seconds and also stops. Those trailing waits look like they were meant to let the UI settle, but without a following assertion a regression that leaves input blocked or a window stuck open would still pass. I'll mirror what the network-error test already does. Pausing after the wait and asserting Window_Pause is open shows that input and game flow came back. For restore, I'll shorten the wait to 9.5 and assert Window_CW is no longer open. 9.5 is probably enough for the window to close on its own. I should check that against the game's timing so the test doesn't become flaky. In the network-error test, "Network error" with an OK button shows, and the Yes/No buttons are hidden. The loading background should be gone at that moment too, so I'll add /LoadingBg to the same negative check.

The fake store's InitiatePurchase currently calls Buy?.Invoke(). I'll write it as an explicit null check and call. It does the same thing and reads more plainly. The other suites are getting a similar tidy-up, such as spelling out single-letter lambda parameters, so this fits. No production code needs to change. The new assertions pin down the recovery state after each failure path.